In HomeCollectionManager, the three Android routines that check whether a promoted app is installed all keep their result in a boolean called `value`. The prefab-picking loop calls its loop variable `configButton`, even though it walks a list of prefabs, not configured buttons. These names make the code harder to read and review, especially in the loop, where the name suggests a different kind of object. Please give these locals names that say what they hold. Behaviour must not change: which buttons and pop-ups get assigned, and which prefab is picked, stay exactly as they are.

Each of the three Android install-check routines asks the package manager for a launch intent. It treats a non-null `objIntent` as meaning the app is present and sets a boolean to true. It disposes the Java objects and then passes the boolean on, to `AssignInstalledButtonToList`, `AssignIngamePromoButton` or `AssignSpecialPromoPopUpButton`. The boolean is called `value`, which says nothing, so readers have to trace back to the null check to learn that it means "installed". I am renaming it to `installed` in all three routines. The logic, the dispose order and the arguments passed on stay the same.

The prefab selection loop walks `prefabList`. Its loop variable is `configButton`. The comment above the loop already calls these items prefabs: it prefers the one whose name equals `templateToCompare`, and otherwise keeps the last one whose name contains "MULTI" or the upper-cased `_devicePlatformId`. I am renaming the variable to `prefab` so it matches that comment and the list it comes from. I could rename `result` too, or rewrite the loop as a LINQ query. A query would risk changing the rule of "last match wins unless the exact template name is hit first, then stop". So I am leaving the control flow and `result` alone.

These are local renames only. Each routine declares its own `value`, and the loop variable is scoped to the foreach, so nothing else in the file or project refers to them. I just need to update every use inside each body so nothing still points at an old name. Tests are awkward because the install checks go through Android JNI. If there is coverage for the prefab picker, it should pin three cases: an exact template match stops the loop, the last MULTI or platform match wins otherwise, and null comes back when nothing matches.